Several view-binding and drawing methods in the AgriBusNavi app copy values into local variables that are used exactly once on the next line. One example is the task record's worked area, overlapped area and distance. This clutters the code. I want these inlined so the binding code reads more directly and behaves exactly as before.

In the task record binding, `taskRecord.WorkedArea`, `OverlappedArea` and `Distance` are each read into a `double` local. The local is passed straight to `NaviService.NaviSettings.GetAreaTextFrom` or `GetDistanceTextFrom` and never used again. The same single-use pattern shows up in a few other places. One is the dialog title taken from `vh.Date.Text` before `builder.SetTitle`. Another is `refLineItemDocuments.Props` before `DrawRefLineItem`. A third is the view holder that is built and then returned. None of these locals adds meaning beyond the property name they copy, so I pass the expression directly.

This is purely cosmetic. Evaluation order and argument values stay the same, because each expression is still evaluated once, at the same point. Keeping the locals for debugging is the alternative, but the property names are already clear. No test needs changing. At most, a check that the area, overlapped-area and distance text comes out unchanged for a sample record would confirm nothing shifted.